In ScenarioDefinition, the milestone lookup methods use a generic local named num for two different purposes, which makes GetIndexOfFirstNonCompletedMilestone and GetObjectiveToFocusOn hard to read and review. Give those locals descriptive names so the intent is obvious, with no change to what either method returns.

GetIndexOfFirstNonCompletedMilestone walks milestones with a for loop over i but keeps a separate counter, num, which it returns on the first milestone that is not completed. It returns -1 once that counter equals indexOfLastMilestoneAvailable, and also -1 if the loop ends. GetObjectiveToFocusOn reuses the name num for that result. If it is not -1 and not beyond indexOfLastMilestoneAvailable, it returns that milestone's first objective; otherwise it returns the scenario's objective. The name num says nothing in either place, so I rename the counter to milestoneIndex and the result to indexOfFirstNonCompletedMilestone.

I could fold the counter into i, since the two advance together. But that changes the loop's shape, and a pure rename is easier to verify. Nothing outside these locals changes: no signatures, the same comparisons, the same -1 sentinel. A test only needs to confirm that the returned index and the focused objective stay the same. That covers all milestones completed, a stop at indexOfLastMilestoneAvailable, and an early incomplete milestone.